When a registered media file has no extension, a request for it with format=original fails instead of serving the file. The streamer should still return the file's bytes with 200 OK and a generic application/unknown content type. The test fixture should include such a file so this case stays covered.

The content-type lookup in the streamer service reads ext[0] without checking the length, so an empty extension throws. The fix there is to test with StartsWith("."), which turns an empty extension into "." and leaves it unknown. That should produce application/unknown rather than an exception. I prefer this to special-casing the empty string. It keeps one path for every extension, and it still handles an extension that arrives without its leading dot.

This fixture needs a media entry whose path has no extension. I'll copy the generated video to a file named "clip" in the temp folder and give it a new NoExtensionID. Then I'll append it to MediaFiles.txt as a type 0 line next to the existing video and audio entries. Reusing the video bytes lets the test compare the body against File.ReadAllBytes(VideoPath) without running ffmpeg again. The test should pin down three things for GET /{NoExtensionID}?format=original: status 200 OK, Content-Type application/unknown, and an identical body.